Generating the same wave of the same level twice can place units on different rails. Only unit types, friendliness and effects come out the same each time. Rail patterns should be reproducible from level id and wave id, like every other part of a generated wave. This makes levels replayable and testable, and the determinism test should prove that positions match too.

In WaveGenerator.GenerateWave, every random stream is seeded from the hasher using levelId, waveId and a salt. The exceptions are RngUnitSequence and the mini boss rail. RngUnitSequence is a bare new System.Random(), and its comment says on purpose that rail patterns differ between runs. So two waves generated from the same inputs agree on which units appear but not on their Tick and Rail. I will seed RngUnitSequence from hasher.GetHash(levelId, waveId, 5). Salt 5 is the gap between 4 for effects and 6 for barriers, so it stays clear of the other streams. I will also rewrite the summary so it names only the mini boss rail as unseeded.

The determinism test in GameplayTests only compares name, Friendly and the first effect, so it never caught this. I will add u.Tick and u.Rail to the string it compares for each unit, so matching positions become part of the check. The mini boss rail is still unseeded. If the test wave can include a mini boss, comparing Rail could make the test flaky, so that needs a look.